In the PCL5 analysis and dump routines, the timing and logging code uses a local variable named `pos1`. It first holds the stream's starting position and is then reused to hold the number of bytes consumed. The name says nothing about either role, so a reader has to trace the arithmetic to see what the logged size and bandwidth are based on. Please give this local a clearer name in both places so the measurement code reads clearly. The log messages, the values they report and all other behaviour must stay exactly the same.

Both the extractor path and the disassembler path follow the same pattern. They capture `stream.Position` into `pos1` and start a `HiPerfTimer.Ticks` count. They run `Exec`, then overwrite `tms` with the elapsed ticks and `pos1` with the bytes consumed. In the extractor path, `pos1` feeds `KTL.FormatSize` and `HiPerfTimer.BandwidthM` in the info log line. In the dump path, only the verbose bandwidth figure uses it. The trouble is the name, which hints at neither its starting-position role nor its byte-count role.

I'll rename it to `startPos` in both methods, the declarations and every use. That keeps the existing reuse pattern, which mirrors how `tms` is handled. The other option, adding a separate `bytesRead` variable, would be a clearer split but goes beyond a pure rename. It also adds more structure than this tidy-up calls for. Nothing outside these two method bodies can see these locals, so no other code has to change. The other local, `tms`, stays as it is.

The edge cases are about getting the rename exactly right. Every occurrence inside each method must be renamed, or the compiler will complain, so the build itself catches a missed spot. The subtraction has to stay `stream.Position - startPos`, in that order, so the byte count keeps its sign and value. The logged text must not change either: the "PCL5 analysis:" line with its size, duration, MBps and i/o counts, and the "PCL5 Dump ticks:" verbose line. No behavioural test is needed. If any exists, it would only confirm that the logged byte count still equals the stream's advance during `Exec`.